The accessory-drag calculation names its local variable `gearboardLoss`, while the comment above it and the property it feeds, `AccessoryPower`, both speak of accessory drag. The mismatch makes the code harder to read. The variable should use the same accessory terminology, and behaviour must stay exactly as it is.

The method takes 3 % of `r.WTurbHpt` as accessory drag when that value is positive. It then walks `Defs` and, for every shaft whose turbines include "高压涡轮", writes the value into `ShaftState.AccessoryPower`. The local is called `gearboardLoss`, but the comment calls it accessory drag and the target property is `AccessoryPower`, so a reader meets two names for one quantity. I'm renaming the local to `accessoryLoss` to match the surrounding vocabulary. Renaming the property toward "gearboard" would be the wrong direction, and it would reach beyond this method.

This is purely local. The 0.03 factor, the `> 0.0` guard, the zero default, the null check on `st` and the match on the turbine name all stay the same. Nothing outside the method refers to the local, so no other code needs to change. Any existing test of `AccessoryPower` should still pass. Pinning down that 20 MW of HP turbine power gives 600 kW on the HP shaft and zero when the power is non-positive would be enough.